The coroutine that re-enables zebra hits in the tiger health bar manager is called NormalizingDear. It waits on the zebra's getHit animation, so the name misleads anyone reading the code. Rename it to match the zebra. Behaviour must not change, and the deer-named method in the sibling health bar manager must be renamed to match.

Right now, when the zebra path fires in HealthBarManagerTiger, it clears zeb, takes .05 off slider.value, and starts a coroutine named NormalizingDear. That coroutine waits for the length of the zebra's "getHit" animation and then sets zeb back to true. Its body deals only with the zebra. The deer in the name is probably a copy-paste leftover, and it makes the code read as if a deer cooldown were involved. The fix is a plain rename to NormalizingZebra, applied to the declaration and to the StartCoroutine call. I call the coroutine by method reference, not by string name, so the compiler will flag any call I miss.

The other HealthBarManager has the same coroutine under the same wrong name and the same call site, so I rename it there too and keep the two consistent. There is nothing to test beyond the build passing. The zebra cooldown behaves the same before and after the rename.